On the remove-card flow, the steps can be entered more than once: the confirmation request step, the one-time password step and the success step. Each entry subscribes the activity's handlers to the fragment again. When the fragment is found by its tag and reused, the handlers pile up. One tap on confirm then raises the remove command twice. The same happens with confirming or requesting a new code, with input changes, and with the final navigation button. Each user action should trigger its handler exactly once, however many times a step has been set up.

Each step setup in this activity does the same thing. It looks up the existing fragment through SupportFragmentManager.FindFragmentByTag, or creates a new one, and then adds handlers with +=. For RemoveCardConfirmationRequestFragment it adds OnConfirmationRequestConfirmButtonClick. For OneTimePasswordFragment it adds ConfirmOtpButtonPressed, RequestNewOtpButtonPressed and OtpInputChanged. For the success fragment it adds NavigateToCardListOnButtonClick. Nothing ever unsubscribes them. The existing comments already note that a reused instance collects the handler again and raises the command twice per tap. The cause is that a C# event keeps one invocation entry per += of the same delegate.

The smallest correct fix is to put a -= of the same method group right before each +=. Removing a delegate that is not subscribed does nothing, so this works for both a new fragment and a reused one. Afterwards the fragment always holds exactly one copy. I could instead keep a flag recording whether each fragment was already wired. A flag can go stale, though, when the fragment manager hands back a different instance, for example after recreation. I could also unsubscribe in a teardown path, but that path has to be run reliably on every step change. The -=/+= pair is local and idempotent. It needs no extra state.

The method groups must resolve to the same delegate target, meaning the same instance method on this activity, or the removal will match nothing. They are instance methods here, so equality holds. A fragment left over from an earlier activity instance may still carry a handler bound to the old activity. This approach does not clear that, and it probably needs a separate look. I should update the comments to describe the new behaviour. A test should enter each step twice with a reused fragment, fire each event once, and check that each handler or command runs exactly once.